Type references in the SII controller code are inconsistent. Some places spell out full namespaces such as INSTRUMENTIFCLib._InstrStatus, even where the namespace is already imported. This makes the code noisy and harder to read. Clean these references up to use short names, with no change in behaviour.

In the Empower status holder, the field _mPolledEmStatus and the queue _empowerStatii both name their type as INSTRUMENTIFCLib._InstrStatus. The field's own initializer already uses the bare _InstrStatus.InstrStatus_IDLE. So the short name already resolves in this file, and the prefix only adds noise. The same pattern shows up in the detector module. There, INSTRUMENTIFCLib._eInstrAlarmLevel is written in full even though INSTRUMENTIFCLib is imported. Brimerel.Chromeleon.Sii.Interfaces.SiiInjectionStatus is also spelled out three times in one condition.

I'll drop the qualifiers and add a using for Brimerel.Chromeleon.Sii.Interfaces in the detector module. The types stay the same. The initial IDLE value and the dequeue-and-keep-last behaviour are untouched.

The one risk is name clashes. If any other imported namespace also defines _InstrStatus, _eInstrAlarmLevel or SiiInjectionStatus, the short name becomes ambiguous, and the new using makes that more likely. The build will show this. No new test is needed beyond the existing status-queue tests still passing.